In the host that starts activities and binds services, the rule for deciding whether an intent names one of the app's own classes is written out twice. The copies could drift apart, so one path might treat a class as in-app while the other does not. The rule should live in one place.

Right now both Handle and Bind work out the target type the same way. If intent.Component is null, the type is null. Otherwise they look up Component.ClassName in AppAssembly. Each then checks the result differently: Handle looks for an Activity, and Bind treats anything that is not a Service as outside the app and logs it through Describe. The lookup itself is duplicated. If someone changes how in-app classes are found, for example to handle a class name missing from AppAssembly, they have to remember both places.

I'll pull the lookup into one private static helper with a short doc comment that says null means an intent to outside the app. Handle and Bind keep their own IsAssignableFrom checks, because those really do differ. Behaviour should stay the same. A test should pin that a null component, an unknown class name and a known Activity or Service class resolve the same on both paths.